In the Logos catalog form, the first, previous, next and last page buttons assume a page size of 10 wherever they compute the row offset and the number of rows to fetch. The page size is already held in NReg_SAT. If that value ever differs from 10, the offsets and the page count go out of step, and pages skip or repeat rows. All four buttons should take their offset and page size from the configured page size.

Right now each of the four navigation handlers (next, previous, last, first) sets NDesdeSAT to NPag_SAT * 10 - 10 and NFilasPaginaSAT to 10. Then it starts bwLogo if that worker isn't busy. The last-page handler takes NPag_SAT from NumericUpDown2SAT.Maximum, and a comment there says SetearNumericUpDown_Logos stores that limit. That count is probably computed from NReg_SAT, so the hard-coded 10 only holds up while NReg_SAT also happens to be 10. I'll check how SetearNumericUpDown_Logos derives Maximum to confirm this.

Rather than pulling the 10 out into its own constant, I'll use NReg_SAT directly, which is the approach the other paging forms are getting. That way the page count and the offsets share one source, and any future change to the page size only needs to touch one place. Behaviour stays the same as long as NReg_SAT is 10. Page 1 still gives offset 0, and the last page still gets a full NReg_SAT-sized window, which the query should simply cut short.

I also need to search this form for any other literal 10 tied to paging, such as a go-to-page handler or row numbering. A test should set NReg_SAT to some value other than 10. It should then confirm that first, next, previous and last produce offsets of (page − 1) × NReg_SAT with a fetch size of NReg_SAT, and that the last page lines up with the count shown in NumericUpDown2SAT.